The focus and hover highlights on this control should appear as a soft radial fade, clear in the middle and shading out to FocusColor or HoverColor. The gradient call is never told which drawing surface to paint on, so that fill cannot go into the control's own paint.

In both the focus branch and the hover branch, the paint code builds a path with PaintHelper.CreateGraphicsPath, passing false, over the whole control (Height - 1). It then calls GradientCenterAndSurround on that path. The call passes a transparent white centre, the state colour twice, the 0.5/0.5 centre point and the 2/2 scale, but no Graphics. A path alone does not know where it should be filled. So the helper either has no real target or would need to find one itself.

I will pass the local g that this paint handler already uses, as the first argument in both places. Having the helper create its own Graphics from the control would bypass the buffered paint surface and its clipping, so I reject that. The helper's signature probably has to take the Graphics too, and any other callers in the project still need a look. A test should check that a focused control and a hovered control each paint a fade from a clear centre to the matching colour.